The random nexus particle emitter never gets registered with the particle stream and never has its parameters written. Choosing it in an effect produces no particles, and its shape, seed, point count, minimum distance and connection settings have no effect. It should behave like the other emitters: register on setup, then follow its transform and simulation controls as they change.

Right now the random nexus property group only sets up presets, with Nexus defaulting to PgNexusRandom, and handles AfterInit. It has no Init or Update override, so no module is added to the stream for it and nothing fills its parameter block. I'm adding both, following the pattern I'm using for the grid, Lissajous, spline and mesh vertex emitters. Init creates the Instance, adds the EmitNexusRandom module and casts the returned pointer to ParaEmitNexusRandom. It then writes the setup-only values: the random shape (through RandomShape.Value?.Update), Seed cast to uint, PointCount and MinDist. For Nexus, a null value means "None", so I clear NexusConnectEnable explicitly rather than rely on whatever the block held. Otherwise I let the preset's SetPara fill in the connection fields.

Update returns early unless the module exists and the properties changed, the matrix changed, or continuousUpdate is set. It then takes the matrix from Transform, falling back to identity when there is no transform, and passes the Sim block to Control. The shape, seed and count parameters are written only in Init. Editing them later is probably expected to rebuild the instance, and that still needs a look. Tests should check that Init registers the module and writes the values, that a "None" nexus clears NexusConnectEnable, and that Update does nothing when nothing has changed.